ServerNameConfigurator in the DBA-config jobs still targets the old QuateTo.Tools.CliTools argument, job and logging APIs. It uses Guid for its data-source type identifiers and lives in a DBAConfig namespace that breaks the project's casing. It needs to build against the ZalneZa.Common console framework and the repository metadata types, like the other admin-tool jobs, so the tool compiles as one consistent codebase.

The class imports QuateTo.Tools.CliTools.Arguments, Jobs and Logging and holds a Job and a ProjectDataSource. Its nested NameTypePair turns an id string into a Guid. The sibling jobs have moved to ZalneZa.Common.Console, and the repository metadata keys objects by ZalneZa.Common.ObjectId, so this file no longer fits. I'll switch the usings to ZalneZa.Common, ZalneZa.Common.Console, its Arguments and its Log. Job and ProjectDataSource are probably defined in more than one imported namespace, so I'll bind them with aliases to ZalneZa.Common.Console.ConsoleTools.Job and ZalneZa.Repository.Metadata.Objects.ProjectDataSource. That beats fully qualifying them everywhere.

NameTypePair.Id becomes an ObjectId built from the same string. Any caller comparing it against a data source's provider type must already expect ObjectId; that still needs a check. ObjectId's string constructor should accept the same format Guid did, and a test should pin that by building each known pair. I'll add a static ILogger and fully qualify Logger.GetLogger, as SsoRegisterMemberJob does, since the field's name clashes with the Logger type. The namespace becomes DbaConfig, so the DBAConfig job files and anything importing that namespace must be renamed to match. The Arguments.DBAConfig using stays unchanged.